The mutuelle and drug-type seeker dialogs in the shared PhoenixDLL library now name their "add" buttons after what they add, but callers in PhoenixCards and PhoenixPrescription still refer to the old btn_AddReputation name. The callers should follow the new names so the projects build and the add button stays hidden when these dialogs are used for searching only.

Right now, before showing fr_MutuelleSeeker and fr_DrugsTypeSeeker as pickers, PhoenixCards.GUI and PhoenixPrescription.GUI set btn_AddReputation.Visible to false. That name is probably a leftover from copying the seekers off a reputation seeker. On the seeker forms the button is being renamed to btn_AddMutuelle and btn_AddDrugsType, so every caller that uses the old name stops compiling. The fix is to point these callers at the new member names and keep the same behaviour: the add button stays hidden and the window title and the ShowDialog flow stay as they are.

I could have kept the old field names on the forms and left the callers alone. But a mutuelle seeker with a "reputation" button is misleading. Renaming at every use is cheap, and the compiler catches any call site I miss. Other code that opens these seekers or other seekers, elsewhere in either project, still needs a search for btn_AddReputation. A build of all projects is the main check. A quick manual check that the add button stays hidden in both dialogs would confirm the behaviour.